VDB gives wrong results when the start or end period is fractional. For example, VDB(2400, 300, 10, 1.5, 2) should return 192, which is half of the second year's declining-balance depreciation of 384. Fractional periods should be pro-rated from the whole periods that contain them, so that results match the expected spreadsheet behaviour.

Today the last branch of this routine passes a fractional start straight to SwitchingDepreciation. It first reduces cost by the depreciation up to start and then depreciates over end − start with a remaining life of life − start. The only special case applies when start is fractional, factor > 1.0 and start ≥ life/2. In that case it clamps start to life/2, shifts end back by the excess and bumps remainingLife by one. That is a heuristic, not a pro-rating rule, and for a case like start 1.5, end 2 over a 10-year life it does not give half of the second year's 384.

I'll compute over whole periods instead. I use the floor of start and the ceiling of end, which I take to be the startFloor and endCeiling values the method already works with. The cost is reduced by the depreciation through startFloor, and then I depreciate across endCeiling − startFloor periods. From that I subtract two shares. The first is the fraction of the first period that lies before start, (start − startFloor) times that period's one-period depreciation. The second is the fraction of the last period that lies after end, (endCeiling − end) times its one-period depreciation. Each one-period figure comes from cost minus the depreciation before that period, with remaining life life − startFloor or life − endCeiling + 1.0. The correction no longer requires factor > 1.0. When start and end fall in the same period, both shares come off that one period, which still works. With integer bounds both shares are zero. The test should pin VDB(2400, 300, 10, 1.5, 2) = 192 next to the existing integer case, which returns 1920.